The generated protobuf serializer models, such as net_proto_serializer_8, net_proto_serializer_9 and net_proto_serializer_6, do not build against the ProtoBuf runtime this project links. They refer to a wire-type member that the runtime probably names differently. Their enum cases also depend on named members of Net.PlatformType and Net.MailType resolving. Because of this, none of the network message models compile, and the client cannot send or receive anything. The serializers need to build again. The bytes they read and write must stay exactly the same, because the server and existing saved data depend on that wire contract.

Every write path in these serializer classes calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). Both packed-list read loops call ProtoReader.HasSubValue(WireType.Varint, reader). The ProtoBuf assembly we build against probably exposes this wire type as WireType.Variant, which is the older protobuf-net spelling, and that makes each of these calls a compile error. I still need to check the WireType enum in the referenced assembly to confirm the member name. The fix is a rename of the identifier only. Variant and Varint are the same wire type 0, so the emitted field headers do not change. For example, field 1 stays a single tag byte for field 1 with wire type 0.

The enum switches are the second point. For Net.PlatformType field 10, the writer matches on named members like PLATFORM_TYPE_WECHAT, each case writes a fixed integer from -1 to 9, and the reader maps those integers back. Net.MailType in net_proto_serializer_6 follows the same pattern with wire numbers 0 to 4. I plan to express each case as a cast of that same number, for example (Net.PlatformType)(3). The switches then no longer depend on how the members are spelled, which is a dependency I would prefer these serializers avoid. The generated comments already say the wire numbers are fixed by the cases, not by member order. Casts make that explicit.

This is only correct if each named member has an underlying value equal to the wire number its case writes. PLATFORM_TYPE_INVALID must be -1, PLATFORM_TYPE_WECHAT must be 0, and so on up to PLATFORM_TYPE_QQ at 9. I need to read the Net.PlatformType and Net.MailType definitions and confirm this before relying on it. If any value differs, the casts change behaviour silently, and I would keep the names and fix them instead. The default-omission check for field 10 changes from comparing against PLATFORM_TYPE_INVALID to comparing against (Net.PlatformType)(-1). That is the same rule only under that assumption.

Several things stay the same: the default branches, the choice of which fields are always written and which are skipped at zero, the unpacked writing of bool lists, and AppendExtensionData. An unlisted enum value still reaches the default branch. On read it calls reader.ThrowEnumException, and the comment in the write switch says such a value throws on write. One quirk stays as it is: in the mail serializer, the field 4 header is written before the value is checked, so an undefined MailType throws after the header has gone into the writer.

The same rename is needed in net_proto_serializer_9, in both of its forms, and in net_proto_serializer_6. The other serializer partials probably need it too, and the MailType switch in net_proto_serializer_6 gets the same cast treatment. A project-wide search for WireType.Varint should leave zero hits, and a search for remaining named enum cases inside these switches should also come up empty. Any hand-written code that uses Varint needs the same check.

For tests, I want byte-level round trips against fixtures produced before the change. Three cases matter most. First, a message with an all-zero first serializer block, which must still emit explicit zero fields 1 to 3. Second, an Expedition with is_open false and is_finish true, plus a status list. Third, a player info message with ptype at each platform value, including -1, where field 10 must be absent. I also want a packed bool block read through the HasSubValue loop, and one unknown platform integer to confirm the enum exception still fires.